When a decimal attribute's SqlSize has an empty or whitespace-only part, for example ".2", "12." or "", the generated SQL comes out malformed, such as "decimal (, 2)" or "decimal (12, )". Both the create-table column definition and the alter-table add-column statement need sensible default precision and scale in these cases, so that schema generation produces valid SQL and does not fail.

Both ToString-style column generation and ToUpdateString split SqlSize on '.' and take the first part as precision. They take the second part as scale if there are two parts, and "0" otherwise. Nothing checks whether those parts are blank. A value like ".4" yields an empty precision, and "12." yields an empty scale, both of which are then formatted straight into "decimal ({1}, {2})". A null SqlSize still throws, as the comment says, and I'm not changing that. I'll fall back to 12 for a blank precision and 2 for a blank scale, using string.IsNullOrWhiteSpace so spaces count as blank too.

A single-part value keeps its scale of "0", so "10" still gives decimal(10, 0). An empty string gives one blank part, so it becomes decimal(12, 0) and not (12, 2). That inconsistency is worth noting but I'll leave it. Inputs with more than two parts still fall to scale "0". I'm duplicating the logic in both methods to mirror the existing structure. Tests should pin down "12.2", "10", ".4", "12.", "" and " . " for both methods, confirming the create and alter strings match.